Several form constructors and helper methods spell their size parameter "heigth", and a few locals carry sloppy names like "entiy" and "newRec22". These misspellings spread confusion and get copied into new code. The names should read correctly, with no change in behavior.

The ModelType constructor takes a parameter named heigth. It passes it to the base constructor along with url and width, and assigns it to this.Height. The same misspelling shows up in the DownModelList and DownLoadList constructors, in their XML param docs, and in the static ShowInstance and CreateInstance helpers. There are also odd locals: entiy for a ConfigEntity, and newRec22 for a drawing rectangle. None of this is a runtime bug. It is readability debt that spreads through copy-paste.

I will rename each identifier where it is declared and at every use, and update the param doc tags to match. Order and types stay the same, so positional callers compile as before. I can't rule out a named-argument call like heigth:, so I will search the solution before finishing. A rename only needs the build to pass and existing behavior to hold. No new test is needed beyond checking that the forms still get the width and height they are given.